Several test classes start the family application and then each registers a default ISettings service if none is there, copying the same three lines into every constructor. That setup should live in one shared place, so every test starts with settings the same way and adding or changing it needs only one edit.

Today the Person2Tests constructor calls Familienanwendung.Starten() and then checks Application.Instanz.HasRootService<ISettings>(), registering a new SettingsDto when none is registered. The same three lines appear in FamilyServicesTests and GraphicTests. The services and dialogs these tests use read the program's settings, which is why each constructor adds them. The duplication is the problem: if the default settings ever change, every copy has to be found and edited. Folding the registration into Starten itself would be simpler, but probably some tests rely on Starten leaving ISettings unset, so I keep a separate starting method beside it on Familienanwendung.

The HasRootService guard has to stay inside the shared method. xUnit builds a new instance for each test while Application.Instanz stays the same, so a second registration must not happen. Once the constructor calls the shared method, it no longer needs the com.mivenia.family.interfaces using. I still need to check whether the dto namespace is used elsewhere in the file, since SettingsDto will no longer be named there. The tests themselves should behave exactly as before.